The job-test comments in the shop tests still label each scenario with a code: J18 through J22 in the file header, and J18 to J22 on the individual tests. Nothing in the code defines these codes, so a reader cannot look them up, and they only add noise beside descriptions that already say what each test does. Please remove the job numbers here and in the sibling job-test files, so that each comment stands on its own. Where a comment used a number to tie one test to another, that link should still be clear.

Today the file header reads "J18-J22: outfits, outfit shop, gacha, global shop and gems…". Each test's comment begins the same way: "J18: the outfit button opens the dress-up window…", "J19: from the dress-up window…", "J20: the gacha button…", "J21: the shop button…", "J22: on the gem tab…". The codes point at a numbering that nothing in the project defines. The test names already carry the meaning: ChangeHair, BuyOutfits, BuyCoinsInGlobalShop, and the rest.

The fix is to drop the prefix and capitalise the sentence that follows it. A blanket search-and-replace of the "Jnn: " pattern would be tempting, but one comment needs more care. "J18, the profile's part: from the status bar's profile…" sits above ChangeHair. Its opening says that hair changes belong to the outfits job. Dropping "J18" alone would leave "The profile's part", which no longer says part of what. So I reword it to "The outfits' profile part", which keeps that grouping without the number. The remaining comment text, such as the dressing points, master_cordedresspoint's second row, and the corde/set, gshop/buy/coin and quick/pay paths, stays word for word.

Other job-test files carry the same labels and need the same pass. The session tests' header lists J02, J03, J30, J31, J33, and one comment points back with "(J29)". The board-turn tests use J04–J08. The social tests use J23–J29 and J34 in both section banners and method names such as J23_Friends. The town tests have J15_DecorateTown and similar names, plus a doc comment saying "J15's land takes 300 of them". In the town and social files the methods themselves carry the prefix, so those get renamed to the plain descriptive part. Any cross-reference by number becomes a reference by test name, as in "DecorateTown's land", or is simply dropped where the context already says enough, as with the footer's rotating banners. After the pass I should grep the test tree for J followed by digits, so that no orphan reference is left pointing at a code that no longer appears anywhere.

In this file the change is comment-only. Behaviour, fixtures and test names stay the same, so no new test is needed. The check is that the project still compiles and that the same set of job tests runs and passes. The method renames in the other files do change test identifiers. Any test filter or script that selects tests by a J-prefixed name would probably need updating, and that still needs a look.